After a wrong code, pasting the right code on the login code page logs the user in, but the code is checked twice. The second check of the already-used code pops a "Fel kod" alert over the start page. A paste should be checked exactly once.

When six characters land in Digit_0, the TextChanged handler sets isPasted, fills the other boxes and returns. The Digit_5 case clears the flag. There is also a fallback after the fill: if the flag is still set, it clears it and checks the code itself, because an unchanged last box raises no event. The catch is that Digit_0's own text is applied only after this handler returns. Its TextChanged therefore comes last, and by then the flag is already cleared. That event finds the code complete and checks it a second time. The server has already used the code, so it answers with "Fel kod" while the start page is showing.

Since Digit_0's event is the one that always arrives last, I'll clear isPasted in the Digit_0 case instead of Digit_5. I'll also drop the fallback block. With those two changes the final Digit_0 event performs the single check, whether or not Digit_5's text changed. The comments describing the flag need updating to match.

In the existing wrong-then-right test, after waiting for StartPage, I'll assert that Dialogs.Open holds no dialog titled "Fel kod". That probably needs the Android platform namespace imported in the test file.